The SQL Server schema tools add-in does not build or load. Its export list and its IoC registration refer to many types that are not written yet, or that match nothing in the project. Among them are the execute-script module and wizard, restore, schema export, the run-script view and presenter, and the command-line generators. I want the add-in to build and register what does exist, especially the Generate Scripts option providers and option groups. The "Generate Scripts As" options group also needs its own group name, so that its settings are kept apart from other groups.

The export module's GetExports returns a fixed array of types for the host to discover. Several of its entries cannot resolve. SqlExecuteScriptModule is left out of the build because its ExecuteScriptModule base does not exist. SqlSchemaToolsModule exists nowhere. w8tq.d8xG, l8xm and o8xn match nothing I can find. The first two entries have unclear names. The types the host actually needs for Generate Scripts are SqlGenerateScriptOptionsAsOptionProvider and SqlGenerateScriptOptionsProvider, so I list those by name. IocModuleRegistration, SqlGenerateScriptsAsOptionsGroup and w8tq.SqlGenerateScriptsWizardOptionsGroup stay in the list.

The Register method has the same problem on a larger scale. It registers SqlRestore as IRestore, a schema export as ISchemaExport, SchemaExportTemplate, SqlExecuteScriptWizard, ExecuteCmdEditorBuilder and an execute-script connection view model. It also registers the named ExecuteCommandLineGenerator and ExecuteCommandLineParameters, the run-script view, presenter and view model, the schema-import generator, builder and model, and a SchemaExportCommandLineGenerator. None of these types are written yet, or they are left out of the build. Three of the entries use unclear w8tq names. Only SqlSchemaExportCmdEditorBuilder as SchemaExportCmdEditorBuilder refers to something that exists.

I could delete the missing registrations or add empty placeholder classes. I prefer to comment them out, with a note listing each type and why it is absent. I also rewrite the lines that used unclear names to use the intended names: SqlServerSchemaExport, SqlExecuteScriptWizard's ExecuteScriptConnectionViewModel, and SchemaExportCommandLineGenerator registered as itself. That way, each line can be switched back on once its type is written. The existing comment explains why the execute generator and parameters are registered under their own names. I keep it next to the commented lines so that reason is not lost. Empty placeholder classes would make the container hand out objects that do nothing, which is worse than an honest gap. For the exports, a comment says why the two modules are missing and that the three unclear names are dropped.

SqlGenerateScriptsAsOptionsGroup has an empty constructor, so it never names its option group. Its [Persistent] options then probably have no key of their own to be stored under. I set optionGroup to "SqlServerGenerateScriptAs" in the constructor. That field probably lives on the OptionGroup base in Devart.Shell.Common.OptionGroup, so I add that using. Before relying on it, I still need to check that the field is protected and that the name does not clash with the wizard options group.

I also need to consider what now fails to resolve at runtime. Anything that asks the container for IRestore, ISchemaExport, ExecuteScriptWizard or IRunScriptView will not find it. Other add-ins or menu commands that expect these probably need checking, so they do not crash when the service is absent. The "ExecuteCommandLineGenerator" named lookup will also come back empty until its registration returns.

A test should load the export module and check two things. First, every exported type loads. Second, calling Register on a fresh container builder raises no errors. It should resolve SchemaExportCmdEditorBuilder and get the SQL Server implementation back. It should also construct SqlGenerateScriptsAsOptionsGroup and check that its group name is "SqlServerGenerateScriptAs", so its persisted settings land under that key.